The dimming-actuator parameter definitions describe the same kinds of setting in different ways. Value fields, dimming-mode choices, the data-point status choice and the settings page each carry their own mix of address attribute and parameter type, such as ApplicationParameter, Status, Numeric, Boolean or None. Sibling definitions for the down direction and for the other ranges use different spellings again. I want each kind of setting classified the same way throughout, with numbers, sizes, ranges, defaults and texts left unchanged. Consumers of the product database should then be able to treat a value, a choice and a page consistently.

Today every parameter class in this part of the database passes an AddressAttribute and a ParameterType to Initialize, and the choice is uneven. The range values Par_DS_OFF_8_Wert_Prozent, Par_DS_OFF_8_Wert_0_255, Par_CF21_DS_Bereiche_RSC_UP, Par_RSC_DS_UP_1_Zeit and the two Par_RSC_DS_UP_1_Wert_Prozent variants use ApplicationParameter with ParameterType.Numeric. The dimming mode Par_CF23_Dimmenmodus_rel_Dimmen_UP and the speed switch Par_CF24_Dimmgeschwindigkeit_rel_Dimmen_UP use ApplicationParameter with Boolean. Par_Status_Dimmgeschwindigkeit_rel_Dimmen_UP uses Status with Boolean, and the page Pag_Dimmingspeed_RSC_UP uses Status with ParameterType.None.

The sibling definitions show the same drift. The absolute-dimming UP entries use Function, Fix and APInt32. The DOWN entries use Default and Combobox. The ON-range values use Nothing and UnSigned. All of these are being moved to one scheme, so this file has to follow it, or it becomes the odd one out.

The scheme I am applying is simple. The address attribute becomes None everywhere, because it no longer carries meaning that differs between these entries. The type then says what kind of setting it is. Value fields whose content comes from a variable with a numeric range become V_CONST. The CF23, CF24 and Status entries become ENUM. They are backed by a variable the user picks from, and the parallel DOWN and absolute entries were Combobox or APInt32, not a true boolean. Labelling them Boolean was probably misleading, since CF23 sits at bit offset 3 with size 1 and 8, which looks like a packed field with choices. The page with a null variable becomes V_PAGE.

I considered keeping the attribute per entry and changing only the type, but the sibling files set None across the board. Keeping ApplicationParameter here would leave two meanings for the same field in one product. I also considered mapping Status entries to some status-specific type. However, the DOWN Status entry and the absolute UP Status entry both become ENUM, so that mapping would break symmetry with the 167 entry whose choices it mirrors.

Everything else in each Initialize call must stay as it is: the number (151, 168, 167, 170, 8, 10, 0), the size, the range bounds, the default, the variable factory, the visibility flag (still false for the gesBereich variant), the page number, the text key and the help key. The page keeps its null variable and null help. The edge cases are the entries numbered 0, the status and the page. They previously relied on Status to mark them as not backed by an application address, so I need to check that code reading AddressAttribute does not depend on Status or ApplicationParameter to decide whether to read or write memory. Any switch over ParameterType that still expects Numeric, Boolean or None probably needs updating to the new members as well. Further files in this product likely need the same treatment, and I should sweep them so no old member remains.

A test should walk the parameters on these pages and pin three things. Each one should report AddressAttribute.None. Each should carry the expected type: V_CONST for the range values, ENUM for CF23, CF24 and Status, and V_PAGE for the page. Finally, number, size, bounds and default should equal their previous values, so a misplaced argument during the edit is caught.